New games hang for some seeds when the portal lands at a negative x or y. The slimes, first rock and first tree that should sit near the portal then get no usable room, so spawning never finishes. Every portal position should produce a playable map.

The spawner places the portal first (index 0), using `tinyRange` on both axes. It then places the two slimes (index 1), the first rock (index 6) and the first tree (index 16) with `LogLocations`. For those, it passes `position[0].x + tinyRange` and `position[0].y + tinyRange` as the ranges, so the box scales with the portal's signed coordinates, not its distance from the origin. When the portal's coordinate is negative, that sum shrinks. It can reach zero or go negative, so there is probably no valid spot left and the placement loop keeps retrying forever.

I take `Mathf.Abs` of each portal coordinate before adding `tinyRange`. The box then still reaches the portal on either side, and a corner portal at negative coordinates gets the same room as one at positive coordinates. The `mapSize` calls stay as they are. The test should start a seed whose portal sits near a corner, check that `NewGame` finishes within a timeout, and check that the portal stays within -20 to 20.